Several names in the LCR SDK wrapper and its callers are misspelled or say nothing about what they hold: DetoryLcrFile, GetColorPaleteIndex and SetColorPaleteIndex, ConvertIsColor, locals such as isAlermInfo and i_raw_data_type, and a lock object, a worker method and layout variables with names like wideObj, SetWideTemp1, maxmaxwidth and selfleft. They make the code hard to search and read. The public members should be spelled correctly and describe what they do, DestroyLcrFile, GetColorPaletteIndex and SetColorPaletteIndex among them. Behaviour must not change.

The wrapper has several members whose names are typos. DetoryLcrFile closes the open file and clears the cached arrays and frame counts, even when no file is open. GetColorPaleteIndex and SetColorPaleteIndex read and write the SDK_PALETTE option. ConvertIsColor takes a colour and returns the first entry in _isothermColors whose R, G and B are each within 4 of it. The comment says red is returned when nothing matches. None of these names helps a reader, and the misspellings make searching unreliable. Anyone who types "Destroy" or "Palette" finds nothing.

My plan is a pure rename that keeps behaviour identical. DetoryLcrFile becomes DestroyLcrFile, and the two palette methods get "Palette" spelled properly. ConvertIsColor becomes SnapToIsothermColor, because the method snaps an arbitrary colour onto the fixed isotherm list rather than converting it. Its parameter color1 becomes color and the loop variable color2 becomes listColor, so the tolerance check reads as input against list entry. The two comments that mention the old names need the same update, the irRaw cache note and the ordering note in the constructor.

Some names stay on purpose. IR_SDK_Detory is the native SDK entry point, and IsothermAlarmTpye is a field of the SDK struct SDK_ISOTHERM_ALARM_INFO. Both probably mirror the vendor's declarations, so renaming them would break the binding. Only our own identifiers change. Inside methods, isAlermInfo becomes isothermAlarmInfo in both the getter and the setter, and i_raw_data_type becomes rawDataType. Neither is visible outside its method. I am leaving the local paleteInfo alone for now because it is confined to its own method.

The renames cross file boundaries. The interface that declares LoadLcrFile, DestroyLcrFile, GetColorPaletteIndex and SetColorPaletteIndex must change together with the wrapper, or the build fails. Every caller must follow as well, including the view-model that calls SetColorPaletteIndex(_baseModel.Palette). In that view-model I am also renaming the wide-temperature plumbing. wideObj becomes wideTempLock in the field, in both lock statements, and in Monitor.Pulse and Monitor.Wait. SetWideTemp1 becomes ApplyWideTemp, and the doc comments follow. In the canvas layout code, maxmaxwidth becomes widestTextWidth and selfleft becomes overflowLeft. This also removes the near-collision between selfleft and selfLeft, which differ only in the case of one letter. Any other callers in files I have not opened still need a look, and the compiler will flag them.

The risk is small but worth checking. Reflection, XAML bindings or string-based lookups would not be caught by the compiler. I should search the project for the old names as plain strings. The lock rename has to be complete: if a Pulse or Wait kept a different object than the lock, the worker would misbehave at runtime. Because the field itself is renamed, any leftover reference fails to compile, so a clean build covers this. The pulse-before-push ordering inside the lock stays exactly as it is.

No logic changes, so tests should confirm that behaviour survived rather than test new behaviour. SnapToIsothermColor should return the list entry when every channel is off by up to 4. It should not match when a channel is off by 5, and it should fall back to red when no entry matches. Because the first match wins, order in the list matters. DestroyLcrFile should clear the cached data even when no file was opened. The canvas offset should stay zero when the labels fit and go negative by the overflow when they do not. A full build of every project that implements or consumes the interface is the main check.